Converting host sketch curves to steel polylines loses every arc. Each curve becomes only its start point, so arcs turn into straight chords. A sketched circle, which the host hands over as two half arcs, becomes a two-point sliver with no area. Circular bolt, anchor and hole patterns read that polyline expecting a circle with a centre and radius, so they get nothing usable, and rounded plate or cut outlines come out faceted. The conversion should keep each arc's radius, centre and turning sense, and it should give a closed circle as a real circle with its true area.

Right now `ToPolyline` appends `GetEndPoint(0)` of each curve, scaled to millimetres. If the contour does not close and `bCloseContour` is false, it also appends the last curve's end point. There is no arc handling, so an `Arc` in the `CurveArray` is read the same way as a `Line`. The Advance Steel `Polyline3d` can carry a `VertexInfo` on each vertex. An `AsVertArc` entry holds the radius, centre and normal of the segment that starts at that vertex, and an `AsVertCircCenter` entry describes a circle as a single centre vertex. We never set either of them, and that is where the loss happens.

Plan: in the general case, keep appending start points, and when the curve is an `Arc`, call `SetVertexInfoAt` on the vertex just appended with `AsVertArc`. The radius and centre get scaled to millimetres, and the normal is carried across so the turning sense survives. The full circle needs its own branch. If every curve is an `Arc` with the same centre, normal and radius (radius within 1e-9 in feet), and the last end meets the first start, I emit one vertex at the centre tagged `AsVertCircCenter`. The alternative is two arc vertices, one for each half. That would describe the shape, but the pattern readers look for the circle-centre form. The single centre vertex is also what gives the expected πr² area.

Edge cases. A circle is now a one-vertex polyline, and a half disc (a line plus an arc) has only two vertices. Neither has enough points for the polyline to derive its own normal. So when an arc is present and there are fewer than three vertices, I set `polyline.Normal` from the first arc's normal. That normal carries the correct turning sense. The open-contour trailing point stays on the non-circle path, with the same condition as before. I also need to make sure the arc test runs only when an arc exists, so that `first` is never null inside the check.

Other code probably needs to change too. `ScaleToFeet` probably has to scale the vertex info radii and centres as well as the points, and it must return a copy rather than changing the millimetre polyline. Callers that read circular patterns may need a look. Tests should pin down the following. The two-half-arc circle gives one vertex, typed circ-centre, with radius 304.8, centre at the origin, and area π·304.8². The half disc gives two vertices, straight then arc, with radius 304.8 and normal z of 1 both on the arc info and on the polyline. Scaling the circle to feet gives area π and radius 1 while the original stays at 304.8. A plain square scales correctly without changing its source.